SQL command statistics published by the EF Core listener are wrong for queries that return rows. The record is taken as soon as the command finishes executing, before its rows have been read, so server round-trips, bytes received, row counts and timings from reading the results are missing or end up in a later record. Each published record should cover the whole life of its command, including reading its result set. Non-query and scalar commands should keep being recorded as they are now.

Right now the diagnostic observer reacts only to ConnectionOpening and CommandExecuted events. For CommandExecutedEventData it builds a SqlCommandStatistics from the command text, type, timeout and formatted parameters. If the connection is a SqlConnection, it reads RetrieveStatistics and resets them, then publishes. For a reader-returning command, CommandExecuted fires once the reader is handed back and before any rows are consumed. So the snapshot misses the fetch work, and the reset means that work either lands in the next command's record or is lost.

I want to split recording by result type. When CommandExecutedEventData.Result is a DbDataReader, I skip it. Then I record on DataReaderDisposing, which carries the same Command and fires after the rows have been read. NonQuery and scalar results keep going through CommandExecuted. I considered recording on CommandExecuted and adding to it later, but that would need state per command and a second publish. Moving the recording point keeps one record per command. To make that work I pull out a local DbCommand, and the stats-building and SqlConnection branches read from it instead of the event data. The subscribe filter also has to admit RelationalEventId.DataReaderDisposing.Name, and the comment above it should list that event.

Edge cases: a reader that is never disposed would never be recorded. EF Core probably always disposes its readers, but that is worth a check. Async execution probably raises the same CommandExecuted event with a DbDataReader result, so it should be covered. Non-SqlConnection commands still publish text, type, timeout and parameters. A test should run a query that returns rows and assert that one record is published with rows and bytes counted. It should run a non-query and assert exactly one record. It should also check that a reader command is not published twice.